In the Mac table view code that maps collection-change notifications onto NSTableView updates, the index-set locals are named set1 through set4. Those names say nothing about what each set holds. In the Replace case this matters most: one set covers rows and the other covers columns, and they are passed side by side to ReloadData. Readers can easily mix them up. The locals should get descriptive names, and behaviour should stay exactly the same.

The handler switches on NotifyCollectionChangedAction. For Add, it builds an index set from NewStartingIndex and NewItems.Count and passes it to InsertRows. For Remove, it builds one from OldStartingIndex and OldItems.Count and passes it to RemoveRows. For Replace, it builds a row set from OldStartingIndex and OldItems.Count, plus a second set spanning 0 to ColumnCount, and calls ReloadData with the rows first and the columns second. Each set is created with CreateNSIndexSet. Every local is named setN, so a reader has to trace each one back to see whether it is a row range or the column range. In Replace that is the real risk: swapping the two arguments would compile and fail silently. I am renaming the locals to indexSetForAdds, indexSetsForRemoves, indexSetToBeReplaced and allColumns. The column set gets a plain name because it always covers every column.

This is a rename only. The arguments, the BeginUpdates/EndUpdates pairing, the animation, the return values and the existing comments all stay as they are. The comment about NewStartingIndex possibly being -1 still applies. Fixing that case is outside this change. Each case declares its local inside a switch, and they share one scope, so the new names must stay distinct; they do. No other file references these locals. Existing tests that cover add, remove and replace should pass without modification, since no behaviour changes.